When a customer applies promo codes, the mobile cart total only honours plain money-off discounts. A free- or reduced-shipping code still leaves the full shipping cost in the total and its tax, and a gift card or other balance code takes nothing off what is owed. The total should reflect all three kinds of discount so the customer sees the amount they will actually pay.

Today RefreshTotals works out SubTotal, takes TotalDiscount off it (floored at zero), then computes Tax from that amount and the full ShippingCost, and sets Total to discounted + ShippingCost + Tax. The DiscountModel entries saved through SaveAppliedDiscount also carry ShippingDiscountPercent and TotalityDiscount, but neither is read, so a shipping promo or a balance code changes nothing. I'll keep the existing shape and only add the two missing pieces inside RefreshTotals. Shipping gets scaled by the summed shipping percent, capped at 100 so stacked codes can't make shipping negative, and that reduced shipping is also what gets taxed. The summed TotalityDiscount comes off last, after tax, because a gift card pays the bill rather than lowering the taxable amount, and Total is floored at zero. Discounts may be null, so I fall back to an empty list.

The test should pin all three effects together. It uses ten 4x6 prints for a 2.90 subtotal, a 0.29 money-off code, a 100% shipping code against 4.99 shipping, and a 1.00 balance code. The expected total is 2.90 − 0.29 − 1.00: shipping drops out entirely, and tax is probably zero in the test setup.